When an IT leave runs on past the month it starts in, the payslip copies it into the next month. Both copies then show up in the previous-periods sum of the variable amounts for prestaciones and garantías, so one leave is counted twice. Each leave should count once.

Right now the loop over itsAnteriores takes every earlier IT variation. It orders them by Anyo and then by Mes, where the second OrderByDescending replaces the first, and adds each one's amount into the garantía or prestación total. When a leave is open at month end, the payslip probably puts a copy of the same VariacionPeriodoIT into the following month. The service code that now writes the INSS alta onto "the copies the payslips carried into the months after it" suggests this. Those copies share a FechaBaja, so the loop adds the same leave once for every month it is carried.

I'll apply DistinctBy(x => x.FechaBaja) before ordering. FechaBaja is what identifies one leave, since the INSS service matches on it as well. Ordering does not affect which copy DistinctBy keeps, since that ordering is applied afterwards. I should check that the per-leave amount does not depend on which month's copy survives. A test should give a worker a leave that spans two months, with the alta set from an INSS notice, and assert the later payslip counts it once.